When a player accepts an invitation to an arena or match while they are already in another room, the server still tries to add them to the inviter's room. Instead, accepting should be refused with a French message telling the player to leave their current arena or match first, so nobody ends up in two rooms at once.

In the invitation-acceptance handler, the server looks up the inviter's room with GetRoomId(inviterPlayerId). If that returns null, errorMessage holds a French message saying the inviter is no longer in any arena or match. Otherwise it calls GameRooms[roomId].TryAddPlayer as SECOND_PLAYER. After that come CheckRoomsValidity and RoomPlayerInfosUpdated. Nothing checks whether the accepting player, srcPlayerId, already belongs to a room. I'm not sure TryAddPlayer or the room bookkeeping deal with a player who is in two rooms. Refusing up front is clearer than relying on that.

I'll add one more branch to the existing conditional chain, after the inviter-room check and before TryAddPlayer. If GetRoomId(srcPlayerId) is not null, the message asks the player to leave their current arena or match before joining a new one. The wording follows BasePage.Connector.IsRoomNameArena, the same way the first message does. Putting it second means a gone inviter is still reported first. A test should accept an invitation while already seated in a room and expect this message, with no change to either room. It should also confirm that an ordinary acceptance still goes through TryAddPlayer.